In CalendarData, the method that builds the 42-day month grid uses a local called `num` for the number of days from the previous month shown before the 1st. The name says nothing, so the loop bounds are hard to follow. Rename it to say what it means, without changing behaviour.

The method takes the first of the month and reads its DayOfWeek into `num`. If that is Sunday (0), it bumps it to 7 so that a full prior week leads the grid. It then adds that many preceding days counting down. After that it fills forward from the 1st for `42 - num` days, so the list always holds 42 dates. The value is really the count of leading days from the previous month. `num` hides that, and readers of the second loop's bound have to work it out from scratch. I'll call it `leadDays`, which also matches the existing comment about a Sunday 1st leading with a whole prior week.

This is a pure rename. The Sunday-to-7 rule, both loop bounds and the 42-cell total stay as they are, so I'm not restructuring anything or pulling 42 into a constant here. The variable is local, so nothing outside this method needs touching. A test, if one is wanted, should pin down that a month starting on Sunday still yields 7 leading days and 42 dates in total, and that a month starting mid-week begins on the preceding Sunday.